When a mesh is split into triangle fragments, the pieces come out wrong. Most of the mesh's triangles never become fragments, and meshes whose index count is not a multiple of ten can break the split by reading past the end of the index array. Each triangle of every submesh should become its own fragment object.

Right now the loop over each submesh's indices from GetTriangles steps by 10. Each time it copies ten vertices, normals and UVs into the new arrays, but the fragment's triangles array only ever uses vertices 0, 1 and 2. So seven of every ten copied vertices are thrown away, and the triangles they belong to never become fragments. Only the first triangle of every third block of ten survives, because the other blocks start partway through a triangle. Worse, the inner read of indices[i + n] goes up to i + 9. If the index count is not a multiple of ten, that runs past the array on the last block and probably throws.

Triangle index arrays come in groups of three, so the stride, the size of the per-fragment arrays and the inner copy loop should all be 3. The existing triangles array { 0, 1, 2, 2, 1, 0 } already fits a three-vertex mesh, because it draws the triangle from both sides. The GameObject name divides i by the same stride, so it changes from i/10 to i/3 and fragments are numbered one per triangle. A test should check that the fragment count equals the index count divided by three for each submesh, and that no index error is thrown on any mesh.